The enhancement test's first step does not go through the real enhancement top screen. It creates a detached panel out of nothing and calls its handler directly. It should load the enhancement scene, show the empty field the way a player sees it, and tap that, so the test covers the real entry point.

Today Reinforcement_PickPartAndTicket_StartsEnhancement opens a bare GameHarness. It makes a new GameObject called "EmptyPanel", adds EmptyReinforcementPanel and invokes onclick. That skips the AvatarReinforcement scene completely. Nothing checks that the top info request is answered, or that the empty field shows when no enhancement is running. The test passes even if the screen never offers the panel.

I will start the harness in "AvatarReinforcement" and have the server answer getAvatarReinforcementTopInfo with isReinforce false, some gold and ticket counts. Then I wait until reinforcementEmptyField exists and is active in the hierarchy, and call onclick on it through h.Do. The scene arrangement has to attach EmptyReinforcementPanel to that field under AvatarReinforcementTop, so that change goes along with this one. The later assertions stay as they are: the parts list opens in selection mode with reinforcementObject active. The wait on activeInHierarchy pins down that the top screen shows the empty field when no enhancement is running.